When the app settings fail to load at startup, the log still reports "Settings loaded" as if nothing went wrong. The log should show whether loading succeeded. A failure should appear as an error carrying the exception, so that startup problems can be diagnosed instead of hidden.

Right now the startup code runs the settings load as a task that calls appSettingsService.LoadSettings("AppSettings"). It attaches a continuation and waits up to 20 seconds for it. The continuation runs whether the task completed or faulted, and it always logs Logger.Info("Settings loaded"). A faulted load therefore leaves a log line that says the opposite of what happened, and the exception is never observed or written anywhere. The existing comment admits that the continuation runs in both cases, but nothing acts on that.

The smallest fix is to have the continuation check task1.IsFaulted. On a fault it logs Logger.Error with task1.Exception and a message that the settings could not be loaded, and otherwise it keeps the info message. I could instead have Wait throw, or make startup fail hard, but that would change startup behaviour. Surfacing the fault in the log is the goal here. The result of Wait still goes unchecked, so a timeout stays silent, and the comment should say so. A cancelled task is not faulted, so it would still log "Settings loaded". That may be worth a look. A test should make LoadSettings throw and check that an error entry with the exception is logged and that the success message is not.